If a ship begins jumping while the solar-system task is still loading its resources, the jump-start handler fails because the ship layer does not exist yet. The jump should go ahead instead, and the tunnel should appear once the view finishes loading.

OnStartJumping looks up the ship's view through m_shipLayerCtrl.GetSpaceObjectById(ship.ObjId) and casts the result to SpaceShipController. During loading m_shipLayerCtrl is still null, so the call fails before the handler can do anything. The code already has a path for a missing view, because a null spaceObjectById skips the low-speed jump entry. A ship that starts jumping before the layer exists is the same as a ship with no view, so I only guard the lookup and keep the null result on that path. Per the comment, the view's tick probably picks up the tunnel once loaded, which I still need to confirm.

A test should pin down two cases. A jump that starts with no ship layer must not fail. The ship should show the tunnel once loading completes.